When a contingency status response lists several documents, every document gets its status from the first entry only. That mislabels documents that have a different validity or their own errors. Each document should be recorded with its own status and its own error details.

Right now the handler returns early if DocumentStatusList is null or empty. Otherwise it takes DocumentStatusList[0] and records it against the request ID. The comment says outright that a contingency request covering several documents therefore updates all of them from that one entry. So if one document is valid and another is invalid, or the errors differ, the stored state is wrong for every document that differs from the first.

My fix is a branch for when the list has more than one entry. It goes through each entry, skipping null ones and ones with a blank DocumentNo. For each, it builds an error text from that entry's ErrorList, one line per non-null error in the form IdError — DescriptionError. Then it calls RegistarJson.RegistarEstadoAGToUTRO with "Factura válida" when DocumentStatus is "V", otherwise "Factura inválida", plus the entry's DocumentNo and its errors. After that it returns. The single-entry path stays as it is, so one-document responses behave as before.

I keep the two paths apart rather than rewriting the single case, because the first-entry handling after this point probably does request-ID-specific work that I don't want to disturb. A test should send two entries with different statuses and errors and check that each DocumentNo gets its own label and error text. It should also check that a blank DocumentNo is skipped.